When rows are deleted from the date-filtered grid on Mono, the deletion does not reach the underlying document. The user selects rows, either by their headers or by one or more of their cells, clicks Delete and confirms with OK. The rows should disappear from the grid and be marked deleted in the data table, while every other row stays untouched. Today the table keeps them, and the cell path can misbehave on cells whose row has already gone. Deleting must work the same on Mono as on Windows, and there should be a test for it.

The Delete handler in DateFilteredGrid walks two collections, selectedRows and selectedCells. For each entry it calls this.dataGrid.Rows.Remove on the grid row. The grid is bound to a view of the document's table. On .NET, removing a bound row is passed on to the DataView. Mono's DataGridView does not do that, so the row leaves the grid but the DataRow is never marked Deleted, and the document stays as it was.

My fix is to skip the grid and delete through the binding: cast row.DataBoundItem to DataRowView and call Delete on it. The view then updates the grid itself, on both runtimes. That is cleaner than keeping Rows.Remove and also deleting the DataRow, which would remove the same row twice.

The cell loop has its own problem. If a user picks a row by its header and also selects cells in it, the first loop already deletes that row. Mono still reports the old RowIndex for those cells, so the code would index into Rows and hit a different row, or go out of range. I treat a cell whose OwningRow no longer has a DataGridView as having index -1, so the existing 0 <= rowIndex check skips it. Two selected cells in one row raise the same issue: the second cell's row is already gone once the first cell's row is deleted.

The test is a Delete helper in ControlTests. It builds a document with dated rows and calls AcceptChanges. It unchecks both date pickers so every row shows, then selects rows either whole plus two cells, or by two cells only. A timer answers the confirmation box with OK and counts the modal forms it sees. The test then asserts exactly one box, that Shown(grid) matches the dates that were not chosen, and that each table row's RowState is Deleted for the chosen ones and Unchanged for the rest. It covers one row, two rows, and rows picked only by cells. Because the count must be exactly one, a second modal would fail the test, which probably catches a stray error box.